Nothing checks that a file dropped into one of the import folders listed in GlobalConfig.FileImportFolders actually ends up in Elledex. The intended flow: the file is picked up, the user chooses "Neuer Vorgang" in the task selection and accepts the proposed path, and the file is filed into a new task under the document root. It should leave neither the import folder nor the user's ElledexFileImport folder behind. The task-file tests also run beside the mail-filing tests with a second application, although the document root and GlobalConfig are process-wide. These tests must not interfere with each other.

Right now the task-file tests live in their own class, TaskFilesTests, with their own IClassFixture<MailAppFixture>. xUnit gives each such class its own fixture instance, so this class starts a second Elledex application next to the one MailFileTests uses. The two classes can also be scheduled in parallel. But the document root and GlobalConfig are process-wide. So a test that changes GlobalConfig, like the import-folder test I want to write, could leak into a mail-filing test running at the same moment. I would rather fold these tests into MailFileTests as a partial class. Then there is one fixture, one application and one test at a time. MailFileTests has to become partial too, and the fixture and constructor stay where they already are. The Views helper loses its cast to XafApplication, on the assumption that App is already typed as one. That still needs a check in the fixture.

The fixture currently uses a plain ShowViewStrategyBase so that views opened by actions get no forms. That is probably too bare for the import path, because the product probably looks up the windows of the views it opened. I'd replace it with a strategy derived from the Win host's MdiShowViewStrategy. It keeps each window by adding it instead of showing it, and it swallows messages so that nothing blocks. The existing tests still answer their dialogs through ViewShown, so they should keep working. I still need to run them to confirm.

For the new test I create an extra folder under f.Root and set it as GlobalConfig.FileImportFolders. The ViewShown handler plays the user. On TaskSelectFileDialogOptions_DetailView it executes NewTask on TaskSelectFileDialogOptionsViewControllerWin. On any other view it accepts the DialogController, if there is one, which takes the proposed file path.

The tricky part is threading. The watcher posts to the synchronization context that was current when FileImportController was created. The test context's own SynchronizationContext would probably never get pumped. So I clear it while creating the controller and restore it right after, which sends the posts to the thread pool. Then I build an application window with the controller. The window only knows it is the main window after its controllers were added, so I flip an Active entry keyed "main window" off and remove it to re-trigger activation. The watchers start on a pool thread, so a one-second sleep comes before writing the file. That is crude, but I see no cheaper signal from outside.

The file name carries a GUID fragment, so the new task can be found unambiguously by Subject. WaitFor, with its default of ten seconds, polls a fresh object space until that task has exactly one entry.

The test should pin down several things. The entry's FilePath must start with f.Root, and the content must be unchanged. The watched folder must be empty afterwards. No copy may remain in MyDocuments\ElledexFileImport, because the extra folder feeds that folder and a leftover there would mean the file was only half moved. The finally block is as important as the asserts. It closes the window so the watchers stop, unhooks the handler, and resets FileImportFolders to null so the shared GlobalConfig is clean for the next test.